The splitter control's null checks on its parent are cluttered with redundant casts to object, which makes the code harder to read. Tidy them into plain null comparisons, matching the same cleanup elsewhere in the library, without changing how the splitter tracks, hooks and unhooks its parent.

Every parent check in this splitter casts to object before comparing with null: in the parent-changed handler, in CleanupParent on last_parent, in MoveSplitter, and in OnSplitterMoving. The cast forces a reference comparison that skips any user-defined == operator. Parent is probably a WinForms Control, and last_parent probably is too. I expect Control not to overload ==, but I still need to confirm that and check last_parent's declared type. If neither overloads it, the cast does nothing but add noise. Writing plain null comparisons reads better and matches the same cleanup in the Set.Equals and Rehash helpers.

I am deliberately not restructuring anything else, such as folding the repeated Parent checks or switching to null-conditional event wiring. The aim is readability with no change in behaviour. Existing tests should still pass. A test should confirm that reparenting unhooks Resize from the old parent and hooks it to the new one, that last_parent is set to the new parent, and that MoveSplitter and OnSplitterMoving do nothing when there is no parent.